The line-art preview in the Edit Line Art dialog draws wrongly when only part of the preview group box repaints. The sample line ends up shifted or truncated instead of running across the middle of the box. The dialog also leaks GDI objects each time the pen settings change or the preview repaints. The preview should always show the full centred line, and repeated edits should not build up undisposed pens or brushes.

Right now the paint handler for groupBox_Preview takes its line endpoints from e.ClipRectangle. That rectangle is only the region Windows asks to repaint. When a partial invalidation happens, for example when another window uncovers a strip of the box, the line is drawn at the vertical middle of that strip and spans only its width. The result is stray or clipped lines instead of one line across the centre. The endpoints need to come from the client area. Filling the background over e.ClipRectangle is still correct, because only that region needs clearing, and GDI clips the line to it anyway.

There are two leaks. The handler creates a new SolidBrush on every paint and never disposes it. RefreshPen also replaces _lineArtPen with the result of LineArtPen.CreateLineArtPen and drops the old pen without disposing it. I'll wrap the brush in a using block. For the pen, I'll hold the previous reference and dispose it only if it is non-null and differs from the new one, in case the factory ever returns a cached instance. Whether it does still needs a look. The pen still held when the dialog closes is probably not disposed either and is worth checking. A test should cover a partial invalidation, where the line stays centred on the client rectangle, and repeated RefreshPen calls, where the earlier pens end up disposed.